The bundled-catalog test only asks for "en" in lowercase on its first call. An uppercase first request is therefore never checked for loading the right resource, because a cached entry can hide the problem. The test should prove that a first call with a mixed-case language code still resolves the correct bundled resource.

The test BundledCatalogsTranslateAndFallBackToGerman currently calls BundledCards.Catalog("en") first and checks only later that Catalog("EN") returns the same instance. If the catalog cache keys on a normalized code, the lowercase first call fills the cache, and the uppercase call never reaches the resource lookup. So a bug where the raw, non-lowercased code goes into the resource name would go unnoticed. I want the first call to use "EN" so the uncached path has to build a lowercased resource name. The later "en" call then checks cache identity through Assert.Same.

This only reorders the case of the two calls. The assertions stay the same: Language is "en", CardDatabaseVersion matches db.Version, and "feuer" translates to "Fireball". Those assertions now also pin the normalized Language value that an uppercase request returns. I'll add a short comment explaining why the order matters, so nobody swaps the calls back later. Whether Catalog really lowercases before the resource lookup, and not only for the cache key, still needs a look. If it doesn't, this test will fail and expose the bug.